The test suites check every server response against a bare literal 1, for example after class changes, party formation, dice purchases, gacha draws, dungeon entry, updates and user removal. Nothing says that 1 means success. A reader has to already know the protocol to see what is being checked, and if the success code ever moves, many assertions break in ways that are hard to trace. The assertions should state in named terms that a success response is expected, consistently across all the test classes.

In this test class, ClassChange results for the thief and the mage are each compared with 1. So are the party-formation result returned by Send<PartyFormationResultProtocol> and ins.header.result after entering the dungeon through cmnNetDungeon. The same pattern shows up in TownPartyTests, DungeonSceneTests, DungeonRunTests, OnlineTests, DungeonCombatTests and DungeonKindTests. The number carries the meaning "success", but the code never says so. The game code already has named tables such as Table.eJobTable, Table.eSpellTable, Table.eDiceTable and Table.eGachaTable, and the tests already use them for jobs, spells, dice and gacha IDs. A response-code table fits that pattern. I will compare against Table.eResponseCodeTable.Success everywhere a bare 1 currently means success.

I prefer that over a test-local constant or a helper like AssertSuccess. The shared table keeps a single definition that both the game code and the tests point at. It also keeps the Assert.Equal(expected, actual) shape, so the log lines and the surrounding asserts stay as they are. I need to confirm that Success is an int-compatible constant equal to 1, so Assert.Equal still resolves against the int results. If it is an enum, the comparison would need a cast or would stop compiling.

I must not touch the other literals that happen to be 1. These include Data.Chara.GetById(1), the expected list { 1, 3, 4 }, and counts such as 20 jewels or 2 dice, because those are data and not response codes. The failure-path test in DungeonCombatTests also expects success at the protocol level, so it gets the same constant. Behaviour stays identical. The suites should pass unchanged, which shows the constant matches what the server actually returns.